The registry helper reports success from key creation even when the Windows call fails, so callers believe a key exists when it does not. Reading DWORD and QWORD values is also broken, because it does not return the number actually stored. Key creation should report failure when the API fails. DWORD and QWORD reads should return the stored integer, or the default value if the query fails.

In the create-key path, the code calls RegAPI.RegCreateKey, ignores its return code and sets retVal to true. The comment even says this, so only a managed exception can make the method report failure. The fix is to set retVal only when RegCreateKey returns 0. The catch block still logs and leaves retVal in its prior state. I also update the comment so it describes what the code now does. The handle in result still goes unused, as it does today, and whether it should be closed is worth a separate look.

In the value reader, the DWord and QWord cases pass lpData into RegQueryValueEx and then run int.Parse or long.Parse on lpData.ToString(). That parses a text form of the buffer object, not the bytes the API wrote, so it probably throws or returns garbage. I allocate a byte array of cbBytes, which is sized by whatever earlier query set it, pass that array, and decode it with BitConverter.ToInt32 or ToInt64. Registry DWORD and QWORD values are little-endian, matching BitConverter on x86/x64. A nonzero return still yields defaultValue. This assumes the RegQueryValueEx binding accepts a byte array, which I need to check. One edge case: if cbBytes is smaller than 4 or 8, BitConverter throws. Tests should cover round-tripping DWORD and QWORD values, including negatives, and RegCreateKey failing under a denied parent so the method returns false.